Clean up the map catalog plugin's view model. The private method that launches the external map downloader is misspelled "StartMapDownlader". Several #region/#endregion labels are also wrong or stray, so the code outline misleads anyone navigating the file. The name should be spelled correctly and the regions should reflect the sections they actually enclose, without any change in behavior.

The command property lazily builds a RelayCommand whose lambda calls StartMapDownlader, a private method that fills a ProcessStartInfo with "DLSNGMapDownloader.exe". Because the method is private and the command is its only caller in this file, I can rename it to StartMapDownloader and update the lambda without touching the public surface. Reflection or string-based lookups elsewhere are unlikely for a private method, but a quick project search is cheap. The executable name stays as it is.

The region markers are also off. An "#endregion Properties" followed by "#region Methods" sits right before "#region Commands", in the middle of what is really method code. Further down, the block that closes after AddAllMapCtxItems is labelled "Context Menu" when it belongs to the AvailableMapItem event handlers. I will drop the stray pair and relabel that endregion. Removing a pair changes nesting, so every #region still has to balance against an #endregion, or the compiler reports it. Since there is no runtime effect, a clean build plus invoking the downloader command once is enough to check it.